When a caller reads an entity with SelectById and then calls Update in the same context with a new instance that has the same key, the update fails. This affects both the plain repository and the logging repository. EF Core refuses to track two instances with the same key. This read-then-update pattern is the normal way to edit a record and record a change log, so both repositories should accept it and persist the new values.

Today BaseRepositorio.Update and BaseGeraLogRepositorio.Update both set the incoming instance's entry state to Modified. When the context already tracks another object with the same primary key, that attach throws. That is exactly what happens after SelectById, or after reading entity_Atual to compare for the log. Using AsNoTracking in SelectById would also avoid it, but that would change what every reader of SelectById gets. I would rather handle it where the conflict arises.

Before marking the new instance Modified, I look up a tracked entry with the same key values through the set's Local view and FindEntryUntyped, building the key from the primary key's properties. If one exists and it is a different object, I detach it. If it is the same object, I leave it alone, so updating an instance the caller already tracks still works. In the logging repository, the detach has to come after Update_Entidade, because the log is built from entity_Atual first. The test inserts a row, updates through each repository after SelectById in a fresh context, checks that the final name is stored, and checks that exactly one log entry describes the change from 'Ana Lima' to 'Ana Souza'.